The metered delivery view model has two competing barcode handlers. One is a public ProcessBarcode that the page calls with the barcode, the entry method, an optional compartment-refresh flag and an optional asset. The other is a protected version with a different parameter order that holds the real processing logic. The view model also calls members under names that probably no longer match the rest of the project. There should be one public barcode entry point with the page-facing signature, running the full scan logic, and the view model should build again.

The full scan handling lives in a protected ProcessBarcode(rawBarcode, asset, forceCompartmentRefresh, entryMethod). It strips the prefix and covers substitution, repeat-scan toasts and the no-BOL audit. Other files are being cleaned up at the same time. The thin public ProcessBarcode(rawBarcode, entryMethod, forceCompartmentRefresh = false, asset = null) is going away from its partial file, along with GetNoBolDeliveryInfo and several menu handlers. So this method has to become the public one. I am giving it that exact signature, with the defaults, so callers that pass only a barcode and an entry method still compile. Any caller that used the old protected order (asset before the flag and entry method) has to be reordered. That still needs a look across the project.

Some references here need to change to names the surrounding code probably uses. The hand-off after validation now goes to CheckBarcodeAsync(barcode, entryMethod, asset), the method in the asset-fill partial that runs the geofence test and the asset-scan mobile form, instead of SetupNewWethosingModel. CreateAuditRecord now takes a plain string, so the audit types become "PRODUCT_SUBSTITUTION" and "NOBOL_DELIVERY" rather than DataAuditType members. The repeat-scan toast names its colour argument textColor instead of foregroundColor. The summary comment still talks about SetupNewWethosingModel, which is worth tidying later.

Tests should cover four things. A call with only a barcode and an entry method reaches CheckBarcodeAsync with a null asset. The substitution and no-BOL paths write audit records with those exact type strings. A repeat scan still shows a yellow-on-dim-gray toast and restarts the stopwatch. When CheckBarcodeAsync throws, the existing catch still handles it.